When the access item binding on the backstage control changes, the new items get added after the old ones, so the list fills up with duplicates and leftover entries. After each change, the list should show only the items from the new value.

Right now the static property-changed callback `UpdateAccesItemList` casts the dependency object to `BackstageControl`. If that works, it hands `e.NewValue as AccessItemBind[]` to the instance method of the same name. Nothing clears `ListCollection.Children` before that, so every change adds children on top of the ones left from earlier values. The comment even says earlier children stay in place. That is the bug: rebinding or resetting the array keeps growing the panel.

The fix is to clear `ListCollection.Children` in the callback, after the null check and before calling the instance method. Clearing inside the instance method would also work, but I'd need to check first whether anything else calls it and counts on it appending. Putting the clear in the callback limits the change to property updates. If the new value is null or not an `AccessItemBind[]`, the list should simply end up empty. Whether that holds depends on how the instance method deals with a null array, and I still need to check that. I'll also rewrite the comment so it says children are replaced. A test should set the property twice with different arrays and check that only the second set of children is present. It should also set the property to null and check that the list is empty.